The format-version checks on ServiceResolver have opaque names such as qrl, qrm, qrn, qro and qrp. At every call site a reader has to guess whether the check means before, after or between releases. The checks should have names that state the comparison, so the version branches in the readers and writers can be understood and reviewed. Behaviour must not change.

In this decoder, the string branch is chosen by ServiceResolver.qrl(FormatVersion.Release2007, context). When that check holds, it zeroes one field, stores the text as a char array and copies the font's code page. Nothing in the name says which direction the check goes, so the comment above it is the only guide. The same helpers drive section-table selection in DwgReader, the entity read/write paths in FeatureFlags, and the two layouts in RecordEncoder. Adding comments at each call site would not scale. Renaming the helpers themselves fixes every branch at once.

Before I pick each name, I should confirm what the helper really compares. That includes whether the bound is inclusive, and which way the three-argument range check works, because a misleading name is worse than an opaque one. This is a pure rename. Every caller across the project has to move together, including comments in RecordEncoder that mention qrp and qro by name. Round-trip reads and writes for each release should behave exactly as before, with the same branch taken for the boundary versions Release13, Release2000, Release2004, Release2007 and Release2010.